The handlers for packets 0x2F0, 0x2F2 and 0x9D1 in WorldScene have names that imply skill casting, and the sequence counter they share is an opaque field, ijm. In fact they drive a generic progress bar on the player and on other units. The names should say that, so the code can be read and maintained. Behaviour must not change.

Today CpUseSkillCast reads a uint32 at offset 6 and bumps ijm. It calls StartCast on the player and arms a timer of at least 0.05 that calls StopCast only if the counter has not moved since. CpUseSkillCancel bumps the counter and stops at once. CpCastingSkill looks up an entity by the uint32 at offset 2 and starts its bar with the value at offset 10. Nothing here is specific to skills; it is a timed bar, and the player one can be stale-cancelled. So I rename them OnProgressBar, OnProgressBarCancel and OnUnitProgressBar. The counter becomes seqDoProgresso and the local becomes segundos, because the value, floored at 0.05 by Math.Max, is passed to CreateTimer as a duration.

The rename has to reach the field declaration in the list of generated names and the _handlers registrations for 0x2F0, 0x2F2 and 0x9D1. I am leaving the StartCast and StopCast methods on the entities alone to keep this small. A test should check that a cancel or a newer bar prevents an older timer from stopping the current one.